The PC menu's catalogue offers every item as soon as the squad has the silver. Star-gated gear should show as locked, with the number of stars it needs, until the save holds enough mission stars. Breach charges and lockpicks should be sold as consumables. The mission screen should show a written briefing so players know what each mission asks of them.

Right now the catalogue sets a price per item but never checks stars. The SAS vest, the red dot and the laser can all be bought straight away, and nothing in the marketplace sells the consumables that doors use up. I am giving Catalogue entries a starsRequired value: 2 for Prefab_Vest_SAS, 1 for attRedDot, 3 for attLaser. The shop then has to compare that value against the stars stored in the save. I am also adding conBreachCharge and conLockpick as globalConsumable items, and giving Mission a briefing string. The menu needs to show the lock, the stars needed and the briefing as labels. That plumbing probably lives in the shop and mission screens and still needs a look.

The PcTests case should pin the whole loop. With 5000 silver on a fresh save, the Vests list shows "Locked: LOCKED" and "StarsNeeded: 2". Both consumables can be bought one each, and the missions screen shows the briefing text. Then the test sets a 2-star rating on OfficeMission1, saves, reboots PCMenu and buys the vest. The reboot proves the unlock reads stars from the persisted save and not from session state.